The HTML renderers are full of casts that the compiler does not need. Dialog objects get cast to CATCallbackSource before addCallback, removeCallback and hasCallback are called. Dialogs get cast to CATDialog when they already are one. Ints get cast to Int32 before being appended or concatenated. These casts make the rendering code harder to read and review. They should go without changing the markup or script text that gets written.

In this date editor renderer, `editor` gets cast to CATCallbackSource before addCallback is called with CATPrivate._refreshContent and "onInternalChange". The field size is written as " size=" concatenated with `(System.Int32)dateFormat.getMaxLength()`. The onLoad script appends `(Int32)date.getDate()`, `(Int32)date.getMonth()` and `(Int32)(1900 + date.getYear())`. Sibling renderers call addCallback directly on a CATDialog or a subtype, so the callback methods are probably reachable without the cast. I still need to check that the editor's static type exposes addCallback and that the call is not ambiguous. Dropping the cast is a cleanup, not a behaviour change. An Int32 cast on a value that is already int does nothing.

The edge case is the return types of getMaxLength, getDate, getMonth and getYear. If any of them returns long, short or byte, then StringBuilder.Append chooses a different overload. The digits would still come out the same for an integer value. A char return would be different, because it appends a character instead of a number. The year arithmetic `1900 + date.getYear()` is promoted to at least int anyway. The same cleanup applies across the tree, table, card container, work area, document manager and URL renderers. A test should render a date editor with a set date and with a null date, and with the editor enabled and disabled. It should confirm that the size attribute, " disabled", and the onLoad call with day, month and year such as 2005 come out unchanged.